The anchor and book-object lookup in LegendaryBuildingsSpotData is hard to read. It wraps the result of RuntimeServices.op_Addition in string casts that add nothing, and it uses opaque local names like transform2 and num. Clean it up so the code states its intent and reads like the rest of the tidied scripts. Behaviour must stay exactly the same.

Right now the code builds the anchor name as name plus "_anchor" through RuntimeServices.op_Addition and casts that result to string before passing it to GameObject.Find and to the new GameObject constructor. It reuses an anchor only when the found object's parent is spotParent; otherwise it creates a new one. Further down it walks allChildren from GetComponentsInChildren and keeps the last Transform whose name matches root.parent.name and whose parent is named "pivot_rotate". The locals are called transform2 and num, which says nothing about their role. This is the same kind of cleanup I'm doing in the click-handler, layout and debugger scripts: drop needless casts and give loop variables meaningful names.

I will remove the string casts. This probably relies on op_Addition already giving a string in this overload, so I need to check the call still compiles. I will rename transform2 to childTransform and num to childCount. I am leaving the structure alone. The loop keeps its "last match wins" behaviour with no early break, and I am not rewriting it as a foreach, because that could change semantics. A test or manual check should confirm two things: an existing anchor under spotParent is still reused, and bookObject still resolves to the same child as before.